The settings panel has no way to change the player's nickname. Players should be able to open a rename dialog from settings, enter a new name, and confirm it. The new nickname, along with the music-off choice, should survive a restart of the game.

SettingMediator currently registers taps for exchange, language and other buttons, plus the Music toggle, but nothing leads to renaming. I'll add a serialized btnName on the mediator and register it with app.touchSystem, so that a tap adds a ChangeNameSystem to the stage. That matches how other popups are opened, and it keeps the rename logic out of the settings mediator. The dialog itself, its inputField and btnOk, and the logic that writes the new nick into app.appData.userInfo and persists it still need building elsewhere. So does the prefab wiring for the button.

The test I'm adding to LobbyTests goes through the real flow. It taps Canvas/setting, toggles Music, taps btnName, types "Heroine" into the ChangeName dialog and confirms. Then it calls Restart and Boot again. It should pin down that audioSystem.MusicOn is false and userInfo.nick is "Heroine" after the reboot. That proves both settings persist and are not just held in memory.